The load case component no longer builds. The IfcStructuralLoadCase constructor that takes owner-history data now expects the structural analysis model itself rather than the raw model data. A load case created from the component should also belong to the analysis model it was made for, not just to the file.

Right now the component passes IFCModel.Value straight into the IfcStructuralLoadCase constructor along with the name, action type and source, the fixed coefficient of 1.0, and the owner history id and Guid. That overload used to take an STPModelData. It now takes an IfcStructuralAnalysisModel, uses its Model for the base constructor and registers the load case through AddLoadGroup. The goo's Value is probably typed more broadly than the analysis model, so it needs an explicit cast to IfcStructuralAnalysisModel. The other components take the same approach, for example the point-connection component casts gIfcAM.Value the same way.

The cast throws if something other than an analysis model reaches that input. I will check that the surrounding try block reports that the same way it reports other errors. Description, ObjectType and the resultProduct handoff to setData stay as they are. A test should confirm that the new load case shows up among the analysis model's load groups.